Setting a key property on one of our entity classes always raises the property-changing and property-changed notifications, even when the new value equals the current one. This affects the movement-line-confirm entity's m_movementlineconfirm_id, m_movementline_id and m_attributesetinstance_id, and the same thing happens in the inventory, in/out and production line entities. When code reassigns the same key, the framework treats it as a change, which can fail or mark entities as modified when nothing changed. Assigning an unchanged value should have no effect and raise no notifications.

Right now each of these Int32 setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged every time, with no comparison first. For m_movementlineconfirm_id this is probably the entity key, so a call that writes back the same id, for example during binding or copying, probably looks to the context like an attempt to change the key. The framework may then reject it or flag the object as modified. The non-key ids, m_movementline_id and m_attributesetinstance_id, cause needless change tracking in the same way.

My fix is to compare the backing field with the incoming value and do nothing when they are equal. When they differ, the three steps run exactly as before. I put the guard in the setter itself. Callers each remembering to check first would not hold up, and the other entity classes need the same guard anyway. In the classes that have partial Onm_..._idChanging/Changed hooks, the guard also wraps the hooks, so they stop firing on no-op assignments. This class has no such hooks around these setters. The fields are plain Int32, so != is a straight value comparison with no null cases. The same edit is needed in the inventory, in/out-confirm and production line classes. Any other entity with this pattern still needs a check.

A test should assign the current value and assert that no PropertyChanging or PropertyChanged event is raised and the entity state stays Unchanged. It should then assign a different value and assert that both events fire and the field holds the new value.